The future-message effect in SGGameLogic borrows its numbers from constants that mean something else: BASE_TIME_BETWEEN_STEPSOUNDS, BASE_SCROLL_BETWEEN_STEPSOUNDS and WALKINGSPEED_SLOW. These drive the text flicker, which line is picked, the rotation switch and the vertical placement, along with the opacity scaler in the restart path.

The problem is that anyone tuning footstep timing, scrolling or walking speed would also change how this text looks and moves, without any warning. The effects should keep exactly their current look and odds, but no longer depend on movement or audio tuning. The same coupling in the other SGGameLogic parts should be removed as well.

Right now the flicker target in the future-message update is BASE_TIME_BETWEEN_STEPSOUNDS plus up to 0.2 of random value. The same constant is the probability cutoff for picking a text line and the threshold on fModeRotSwitch for the -90 rotation. The rotated text's Y is drawn from -128 up to BASE_SCROLL_BETWEEN_STEPSOUNDS. Later, the opacity scaler is WALKINGSPEED_SLOW plus up to 0.3 of random value. None of these has anything to do with step sounds, scrolling or walking. They only happen to share a value, so the names are misleading and the coupling is accidental.

My fix is to write the literal values in place of the borrowed constants: 0.8 for BASE_TIME_BETWEEN_STEPSOUNDS, 128 for BASE_SCROLL_BETWEEN_STEPSOUNDS, 0.7 for WALKINGSPEED_SLOW, and, in the other parts, 1.4 for WALKINGSPEED_FAST and 24 for SCROLL_EDGE_PADDING. Before I commit, I need to confirm in the declarations that each constant really holds that value today. Otherwise this stops being a pure refactor and quietly shifts visuals.

I could introduce a dedicated constant for each effect instead. But these are one-off tuning numbers used in single spots, and most neighbouring values are already plain literals: the 0.1 timer, the 0.2 and 0.3 random spans, and -128 as the lower Y bound. Matching that local style keeps each site readable. The movement constants themselves stay in place for their real uses.

The same replacement is needed across the other SGGameLogic parts: snow flake transitions, batch effect sizes and lifetimes, the secret-login flicker, and the cellar hatch zone and shake. The secret-login comment that says "full BASE_TIME_BETWEEN_STEPSOUNDS" should be updated to say 0.8 as well.

Behaviour should be identical. The 80% line-pick odds stay the same, the Y range stays -128 to 128, and the cutoffs keep their strict comparisons.

A useful test would change the step-sound and walking-speed constants to different values and check that nothing else moves. The future-message flicker should stay within 0.8 to 1.0, the opacity between 0.7 and 1.0, and the rotated text Y between -128 and 128.